Deleting an appendix from a job's Appendices page fails, because no question is selected there. Deleting should work whether or not the attachments belong to a question. The deleted file should disappear from the displayed list, and the empty-state flags should update correctly.

The delete path in this view model always reaches into SelectedQuestion. It creates DeletedAttachments if that is null, and it adds each previous attachment to it after marking it IsDeletedOnDevice. Once the attachment is removed from existingAttachments and the lists refresh, it sets SelectedQuestion.AttachmentsCount and awaits UpdateQuestion(SelectedSection). The job-level Appendices page has no selected question, so the first dereference probably throws. The loading dialog then closes with the file still listed.

I will guard both uses of DeletedAttachments with a null check on SelectedQuestion. When a question exists, the collection is already created before the add, so the add is safe. Attachments still get IsDeletedOnDevice, and the removal and list refresh run either way. I also plan to drop the AttachmentsCount assignment and the UpdateQuestion call from this branch, since they are question-only. A guard would work too, but I want this path kept to list state. I still need to check that a question's attachment count and saved state get refreshed somewhere else, so question attachments don't regress. A test should open a job, go to the appendices, add a photo from the camera, wait until it is pushed, delete it, and assert that it is gone from DisplayedAttachmentsList and the job's list.